When a route is configured without an assign scheme, extending it to an exit leg that has no connections still tries to look up a destination zone from the scheme's zones. It should only do that when a scheme is present, so route editing without a scheme keeps working.

Right now, after a new site is appended, I take the last RouteConfigurationListItem, find the NetworkLeg whose Orientation matches its Destination, and check whether it has any ConnectedLegs. If it has none, the route leaves the network there, and I set ZoneDestination from schemeZones by finding the zone whose ZoneConnections include selectedNetworkLeg. That zone lookup only means something when an AssignScheme exists. Without a scheme there are no zones to hand out a destination. I still need to check how schemeZones is built when AssignScheme is null; it may be empty or it may fail.

The smallest fix is to add an AssignScheme != null check to the same condition, ahead of the leg lookup. With no scheme, the block is skipped and ZoneDestination is left alone. I'd rather not guard only the assignment, because with no scheme the leg check serves no purpose. Tests should cover an unconnected exit leg both with and without a scheme: with a scheme, the owning zone is set; without one, no zone is assigned and nothing throws.